When a client master reply arrives from a server that sends in network order, only its header comes out readable after twiddling. The record count and every number inside the embedded client master record are left in wire byte order, so callers see garbage such as a huge or negative count and wrong quantities. The whole reply should be converted to host order, as class correction and portfolio replies already are. A test should cover this too.

Today `INT_CLIENT_MASTER_RESP.twiddle()` calls only `IntRespHeader.Twiddle()` and returns, and its doc comment openly says `NumOfRecords` and `CLientMaster` keep the byte order they arrived in. That leaves a reply half-converted: the message code reads right, but the data that matters doesn't. The fix belongs in the struct's own `twiddle()`, not at the call sites. I swap `NumOfRecords` with `IPAddress.NetworkToHostOrder`, which needs `System.Net` imported, and delegate the embedded record to `SUB_CLIENT_MASTER`'s own `twiddle()` so the per-field knowledge stays with that type. I still need to look inside that method and confirm it covers every numeric field, `iDiscQty` included. The early return taken before the header swap stays as it is, and the doc comment gets updated to match the new behaviour.

For the test, I extend the existing twiddle test, which already sets `ConstantVariables.InteractiveTwiddle` to true and restores it afterwards. I build a zeroed buffer the size of the marshalled struct. I write the count in network order with the existing `PutNetworkOrder` helper. I write `iDiscQty` = 25 by reversing its bytes myself and placing them at the outer offset of `CLientMaster` plus the inner offset of `iDiscQty`, because the helper only resolves top-level fields. Then I parse the buffer and assert the count reads 1 and the quantity reads 25. The second assertion proves the nested record is really swapped, not just the top-level count.